The "can see game object" conditional misses targets it should see. Even with a view distance of 20, only objects within roughly 4.47 units are picked up at first. After that, it only notices something nearer than anything seen before, so it keeps returning an old object instead of the nearest one now in view. Every tick should find the nearest matching object currently within view distance.

Right now OnUpdate forces viewDistance to 20 and gathers Colliders with OverlapSphere. The nearest-object search in GetMinDistance compares each squared distance against MinDistance. That value starts at 20 and is never reset between ticks, so a squared distance is being compared with a plain distance. On the first pass, nothing beyond about 4.47 units qualifies. Later ticks only accept something closer than the record so far, and otherwise fall back to the remembered _signGameObject, even when that object has since moved away.

I'll reset MinDistance to viewDistance.Value squared and clear _signGameObject at the start of each tick, right after the overlap query. I reset per tick rather than inside GetNeerTargert on purpose. OnUpdate calls the search twice, and with the strict comparison the second call finds nothing closer, so it returns the object the first call found. That keeps both calls consistent. Clearing the remembered object also means an empty view now yields null rather than a stale target. An object at exactly the view distance is still rejected by the strict comparison. Tests should check that a target 10 units away is chosen, that a target moving farther away but staying in view is still found, and that a tick with nothing in view does not return the previous target.